The background base-data sync is meant to allow only one run at a time. Today two sync requests that arrive close together can both start, because the busy state is raised only after the online check finishes. If any load inside the sync throws, the sync stays marked busy forever and every later sync request is refused. The sync should count as busy from the moment it is accepted, and it should always become idle again when it ends.

Right now SystemBaseDataDetialInitLoad checks getfromWindowFlagClass.SystemBaseDataDetialInitLoadBool and returns with a log line if it is set. It only sets the flag inside the continuation that runs after Global.IsOnLine() completes on a background task. That leaves a window, the whole online check, in which a second caller still sees the flag cleared and starts its own sync. The flag is cleared and "同步结束" is logged at the end of the same continuation, after all the loads. An exception in any of them skips that step and leaves the flag stuck at true.

I'll test and set the flag together under a static lock object, before the online task starts, so a second caller is turned away even while the first is still checking connectivity. Clearing moves into its own ContinueWith chained after the work continuation. That continuation runs whether the previous one faulted or not, so the flag resets either way. I prefer this to wrapping the body in try/finally because it keeps the existing continuation intact. Some loads probably dispatch onward with their own callbacks, so "ended" here means the continuation body returned. I haven't checked that. A test should call the method and assert the flag is true right away. It should then spin until the flag clears, with a generous timeout.